When a Windows event log can't be read during an import, the importer logs the error and carries on as if that log were empty. It then moves the saved cursor forward to the current run's start time. The events from the unread span are skipped for good, and later runs never go back for them. A failed read should leave the cursor where it was, so the next import tries that span again.

Right now `Run` works out `since` from the stored cursor, minus a two-hour overlap. It reads the logs through `Read` and always finishes by saving `new Cursor { Ts = start }`. `Read` catches any exception from `EventLogs.Read`, writes a log line and returns an empty list. To the rest of the import, a failed read therefore looks the same as an empty log, and the cursor moves past data that was never seen. That is the whole bug. The parse and dispatch steps are not at fault.

The smallest fix is a static flag in the importer. `Run` clears it at the start, `Read` sets it in its catch, and `Run` skips saving the cursor when it is set. I'd rather not turn `Read` into something that returns a failure signal, because it is called for many providers and every call site would need changing. A static flag is fine as long as runs don't overlap. Probably only the recorder's single loop calls `Run`, but that is worth checking.

The other steps, `ImportChanges` and `ImportContext`, have their own try/catch blocks and don't touch the flag. I'm leaving them as they are. Re-reading the same span is probably harmless because the overlap window already implies dedup on insert, though I should confirm that. A test should make one provider throw and check that the cursor is unchanged. It should also check that a clean run still advances the cursor, and that the flag doesn't carry over from one run to the next.